The spectral library export dialog only offers CSV and NIST MSP formats, even though the save handler already expects a PSI spectral library (.psislf) option. Users cannot pick the psislf format when saving a library, so it should appear as a selectable choice.

The SaveFileDialog filter lists two entries, csv and msp. After the dialog returns OK, the code branches on FilterIndex == 3 for .psislf and appends the extension if it is missing. FilterIndex is 1-based and only two filters exist, so that branch can never run. The existing comment already points out the gap. The export path is there, but users have no way to reach it.

Removing the dead branch is the wrong direction. The fix is to add a third filter entry, "PSI spectral library file (*.psislf)|*.psislf", after msp so that index 3 lines up with the check. I will also rewrite the comment to spell out the index mapping. The csv and msp entries keep their current positions, so their indexes do not change. The psislf writer downstream probably needs a look to confirm it handles the file. A test should check that choosing the third filter with a bare filename produces a path ending in .psislf.